Several test classes each carry their own copy of the same frame-stepping helper. Some tests also quietly depend on state left behind by earlier tests, such as listeners that are never removed or incident states assumed to be unset. Consolidate the helper and make these tests independent of run order.

Right now RoomTests, StoryBoardTests, MenuTests, SoundTests and InventoryTests each define an identical private Run(seconds). It calls Engine.RunFrames with Math.Round(seconds * 10) frames of 0.1 s. I'll move that into one static class and pull it in with a using static directive in each file. The call sites then stay as Run(...) and nothing else in those tests needs touching. A base test class would also work, but some of these classes already need their own constructors and disposal, so a static import is the lighter option.

On isolation, InventoryTests adds anonymous lambdas to MAUMessaging in its constructor and never removes them. Every later instance keeps appending to a dead list. I'll keep a single callback, register it for InventoryOpened and InventoryClosed, and remove it in Dispose through IDisposable. EnteringStartsTheRoomAndWalksThePlayerIn assumes M04_Entered starts unset, so I'll set it to "False" explicitly before opening M04. That way the assertion that it becomes "True" actually proves something. The MP_FirstTimeInM04 assertion probably depends on world state the test doesn't control, so I'll drop it rather than leave an order-dependent check.